The type-ahead search helpers in the shared namespace work correctly, but their locals carry meaningless names like num, flag, obj, text2, turn and value, where a PropertyInfo is even called value. That makes the matching, wrap-around and property-lookup logic hard to follow and easy to break when someone edits it. I want these locals renamed to say what they hold and the TreeView lookup written in the modern pattern form. Behaviour must stay exactly the same: same matches, same selection and focus, same caching and fallbacks.

The code already does its job. It finds the owning TreeView by walking up from the focused element. It collects the tree's items, finds the currently selected one and computes a start index, and searches with wrap-around. Then it selects, brings into view and focuses the hit. For plain items, GetItemText resolves display text from an optional property path, then from a cached per-type string property, and finally from ToString. The only problem is readability. The names in these methods describe nothing, and some actively mislead. In GetItemText the cached PropertyInfo is called value right next to a separate object called obj. In the tree search the found item is called turn.

My plan is a pure rename pass plus one small syntactic tidy-up. The walk currently tests `cur is TreeView` and then casts. I will fold that into a pattern variable, `cur is TreeView tree`, and return tree. That form is already used later in the file with `item is TreeViewItem t`, so the file becomes more consistent. The semantics are identical, because the test and the conversion are the same operation.

The renames follow what each variable holds. num becomes selected where it is the index of the selected TreeViewItem. It becomes index inside FindTreeIndex, where it is the wrapped position. flag becomes match, and turn becomes found. In GetItemText, obj becomes value, the PropertyInfo becomes property, and text2 becomes shown. In GetPathValue, obj becomes current and the loop variable text becomes segment. I am choosing renames over restructuring, for example rewriting the property-selection chain or the modulo expression. Either would invite behaviour changes in a change meant to be risk-free.

I have to watch for collisions. FindTreeIndex gains a local named index, and the caller also has a local named index. They are different methods, so there is no conflict. In GetItemText, the name value is taken by the path branch's local, which lives inside the if block. It does not clash with property, which is declared afterwards in the outer scope. In GetPathValue the loop body already declares a PropertyInfo named property. I must not reuse that name for the walking object, which is why current is the right choice. The lambda parameters t, name and p stay as they are. The out argument to TryGetValue and the cache assignment both have to switch to property together, or the cache would be populated from the wrong variable.

Everything else stays untouched. That covers the `((start + i) % count + count) % count` wrap, the cycle-dependent start, and the preferred-name-then-any-string-property fallback with its cached nulls. It also covers the empty catch around GetValue, the type-name check on ToString, and the catch-all in GetPathValue. The comments still describe the code accurately after the renames.

Existing tests, if any, should pass unchanged. Useful ones would pin down a few things. Typing inside a nested TreeViewItem should search the whole tree. With cycle true, a repeated prefix should advance past the current selection, and the search should wrap to the start. A type whose only string property is not preferred should still be found. A dotted path through a null intermediate should yield no text. A type whose ToString returns its own name should be treated as having no text.